The bullet's `wrapAround` field reads like a fixed property, but it actually means "this bullet may still wrap around once." It starts true for player bullets and flips to false after the first wrap, so code that reads it is easy to misunderstand. The field should be renamed so its remaining-capability meaning is clear wherever it is checked.

In the bullet class, `wrapAround` is set from the `Initialize` parameter, copied into `playerBullet`, and cleared in the update path once the bullet leaves the viewport and is moved to the wraparound point. The comment there, "Do not let the bullet wrap around more than once", shows the real meaning: the bullet still has a wrap available. In the game loop the field is read three ways. A bullet only damages the player while the flag is false. Score uses a 1× factor while it is true and 1.5× once it is false. A popup appears only on a kill by a bullet that has already wrapped. Read as "wrapAround", each of these looks like "is a wrapping bullet", which is misleading.

Renaming the field to `canWrapAround` is a plain rename with no behaviour change. I also rename the `Initialize` parameter to match. Everything else has to follow: the draw colour choice, `playerBullet = ...`, the three checks in the game loop, and the existing test that asserts the flag is false. No new test is needed beyond that test still passing under the new name.